The audio waveform drawn for stereo and other multi-channel clips comes out wrong. Only part of the clip gets read, the read position jumps ahead, and each pixel column covers the wrong span of audio. Mono clips look fine. The waveform should cover the whole clip from start to end across the full width for any channel count, as it already does for mono.

In the graph-building coroutine, `graphStatus.Remaind` starts at `samplesCount`, which is `_audioClip.samples`, a per-channel frame count. It is then reduced by `samplesRead`, which counts interleaved values in `Chunk`. The read offset is `_audioClip.samples - Remaind`, but `GetData` takes that offset in frames. For stereo, each chunk advances the offset by twice the frames it actually covers. The loop also stops after reading only half the clip's values. `PerColumn` divides frames by `channelCount` again, so it is too small by the channel factor. The doc comment's example repeats that confusion.

I want to keep `Remaind` counting interleaved values, because `samplesRead = Math.Min(Chunk.Length, Remaind)` and the decrement already work in those units. Switching that bookkeeping to frames would touch more code. So I will start `Remaind` at `samplesCount * channelCount` and convert it back to frames for the offset by dividing by `channelCount`. `PerColumn` becomes simply frames divided by width, and I will fix the example to 441000 frames over 100 columns, which gives 4410. Mono stays the same.

The integer division is exact only if the chunk length is a multiple of `channelCount`, so I still need to check how the chunk is sized. A test should use a stereo clip and check three things: the offsets advance by `Chunk.Length / channelCount`, the total values read equal `samples * channels`, and `PerColumn` equals `samples / width`.